Several C# test projects each carry their own way of running a test body on a single-threaded apartment thread, which is how Office calls its add-ins. Some have a private helper that rethrows failures, and others spin up a bare STA thread inline. The copies are duplicated and inconsistent, and an exception on the inline threads is not rethrown to the test. Every test project should share one STA runner that always surfaces failures.

In the Chronos tests, a private static Sta(Action) creates a thread, sets ApartmentState.STA, starts and joins it, and rethrows any captured exception wrapped as "The STA body failed". The OfficeExporter tests hold an identical copy. The TaskPane and OiRemote tests build the thread inline with no catch around the body. I'll put one internal static class Sta with a Run method into a file that tests/Directory.Build.props compiles into every C# test project. Each test project then gets the same helper without needing a shared assembly or a new project reference. Inside these test namespaces, the old method name Sta would clash with the new class name, so the private copies have to go. Every call site becomes Sta.Run.

The tests that assert on failures depend on the wrapping staying exactly as it is. Assert.Throws<Exception> has to keep matching the outer exception, and the assertions read InnerException for the real type or message. The inline cases still assign code from inside the lambda and then assert it equals 0. With the shared runner, any exception is rethrown instead of being lost on the thread. The other test projects still need a look for further inline STA threads.